When Protocol and Port have not been set, and no ClientContext has been constructed to fill them in, BaseServiceUri comes out as "://server:/" with the scheme and port missing. I want the service address to always be well formed, using the default protocol and port unless they are set to something else.

Protocol, Server and Port are static auto-properties. BaseServiceUri formats them into BASE_URL_FORMAT on every read. Protocol and Port start out null, so until something assigns them (the comment says constructing a ClientContext does), the URI is "://server:/". CheckContext only rejects a null or empty Server and lets the missing protocol and port go through. The resulting request then fails in a way that is hard to trace back to this cause.

The fix I want is to give Protocol and Port property initializers of DEFAULT_PROTOCOL and DEFAULT_PORT. That way the statics are valid from the moment the type loads, and the result does not depend on whether a ClientContext was built first. I prefer this to adding null checks inside BaseServiceUri or CheckContext: the getter stays a plain format call, and callers still see real values when they read the properties.

An explicit assignment still overrides the defaults. Setting either one to null or an empty string would bring the broken URI back, because nothing checks for that. Whether to guard against it probably needs a look. Both comments that describe the null state have to be reworded.

A test should pin down that a freshly loaded type, with only Server set, gives a URI with the default scheme and port.